Workflow code and its callers refer to router locations, object-process kinds and trigger modes by names the workflow manager's enums do not define, such as Entry, success/failure locations, or plain Or/And. These names should resolve to the existing values so that code compiles without changing anything stored.

Today RouterLocationEnum has OnEntry = 0 followed by onsuccess and onFailure. RouterTriggerModeEnum has rtOR = 0 and rtAND. ObjectProcessEnum ends with opMax = 6. Other code, probably the step-instance class, the workflow engine and the step-diagram code, wants friendlier names: entry, success and failure locations; top, right and bottom router ports; a "nothing" process for entry, success and failure steps; a default for newly created ordinary steps. I could rename the members, but existing callers use the current names and the integers are stored in columns such as location and process. So I add aliases that equal the existing members and leave the values unchanged.

VB is case-insensitive, so every alias has to differ from the existing names in more than case. "None" versus onNone and "Entry" versus OnEntry are fine. Or, And and Nothing are keywords and need brackets. I also need to confirm that onNone and opNone exist in their enums. Because several names now share one value, ToString and Enum.GetName become ambiguous. Tests should compare numeric values, for example that Entry equals OnEntry and [And] equals rtAND, and not compare names.